The ServiceLocationTypes enum has six members for what are really two meanings. There are ServiceStartLocation and ServiceEndLocation, plus the aliases Start, End, StartLocation and EndLocation. Different screens write and read different members. The visit details view reads StartLocation/EndLocation, while the visit editor captures Start/End. A jobcard can therefore show blank start and end addresses and blank opened and closed times, even when locations were captured. The enum should be reduced to the two service members, and every reader should agree on them.

Right now the customer visit view model fills ServiceStartLocation, ServiceEndLocation, JobcardOpenedDT and JobcardClosedDT by matching ServiceLocationTypes.StartLocation and EndLocation. The visit editor stores and looks up Start and End. Those are different enum values, so these lookups find nothing for locations the editor captured. The addresses and timestamps then come back null. The map pin loop has the same problem. Its comment says any type other than StartLocation is labelled EndLocation, so an editor-captured start pin probably gets the end label.

I'm collapsing the enum to ServiceStartLocation and ServiceEndLocation rather than teaching each reader to accept several aliases. Matching against sets of values would keep the ambiguity alive and invite the next mismatch. With only two members, the compiler flags every stale reference. In this file that means the FirstOrDefault and Find lookups and the pin purpose string. In the editor it means the FetchLocation calls and the load path. The pin label now comes from ServiceStartLocation.ToString() or ServiceEndLocation.ToString(), so the text users see changes from "StartLocation"/"EndLocation" to the longer names. The "other than StartLocation" comment should follow the new name. Pins still use a two-way split, so anything that isn't a start is labelled as an end.

Removing enum members renumbers nothing for the first two, since they keep positions 0 and 1. Stored data saved as Start, End, StartLocation or EndLocation, whether by ordinal or by string, probably won't map cleanly. That needs a look at the serialization and at the backend. The same cleanup is happening to VisitStatuses, VehicleTypes and similar enums elsewhere, so those call sites must build too. A test should create a visit with both location types through the editor path. It should then confirm that the details view shows both addresses, both captured times, and the correct pin labels.